The TCP client breaks when a connection drops or data arrives in pieces. A packet header that comes in more than one segment is rejected as a size mismatch. A peer that closes mid-packet leaves the data read loop spinning on zero-byte reads. A failure on the notification connection escapes the listener and can take down the whole process. Connecting also leaves the socket open after an error. The client should treat these as normal network conditions: log them, release resources and keep the application running.

Right now the header read calls socket.Receive once and requires it to return exactly receiveBytesCount. TCP is a stream, so a short read is legal and we throw "readBytes != size" on perfectly good data. I'll keep receiving into headerBuffer at the current offset until the count is reached or Receive returns 0, which means the peer closed. Then the existing length check still throws on a real shortfall, and I don't need a second error path. In the data loop, Receive with SocketFlags.Partial can return 0 after a close. receivedBytesXXX then never grows and the loop never ends. I'll throw a TcpCommunicationException there with a clear message rather than breaking out quietly, because a half-read packet is useless. When connecting fails with a SocketException, we log it but leave the socket open. I'll close it in that handler.

The notify listener runs ListenInternal on what is probably a background thread. An unhandled exception on such a thread ends the process. So I'll catch TcpCommunicationException around that call, log it with LOG_MESSAGE_PREFIX and let listening end. I'm only catching our own exception type, not everything, so real programming errors still surface. Whether the main listener path needs the same guard still needs a look. Tests should cover a header delivered in two chunks that now parses, a peer that closes mid-header or mid-body and causes a TcpCommunicationException instead of a hang, and a dropped notify connection that gets logged without killing the process.